The exponential mapping between a 0..1 index and a value range does not actually pass through the requested midpoint at index 0.5. With the defaults (20..20000, midpoint 1000), index 0.5 gives roughly 953 instead of 1000, so sliders and knobs built on it are centred in the wrong place. Both directions of the mapping and both the double and float overloads should hit the midpoint exactly at 0.5. A midpoint exactly halfway between the bounds should give a plain linear mapping rather than a division by zero.

GetExpBase defines the curve y = (base^x − 1)·scale + lowerBound and picks scale = range / (base − 1), which already pins y(0) = lowerBound and y(1) = upperBound. The base is currently 1 / r², where r is (midPoint − lowerBound) / (upperBound − lowerBound). The comment claims this makes the curve cross midPoint at 0.5, because base^0.5 becomes 1 / r. That reasoning is wrong. At x = 0.5 the normalised height is (√base − 1)/(base − 1), which simplifies to 1/(√base + 1). With √base = 1/r that is r/(1 + r), not r. With the default numbers r ≈ 0.049, so the curve lands at about 0.0467 of the range. That is near 953 rather than 1000, and the error grows as r grows.

The correct condition is 1/(√base + 1) = r, which gives √base = 1/r − 1, so base = (1/r − 1)². For the defaults this is about 375.9, with scale ≈ 53.3, and (√375.9 − 1)·53.3 + 20 does come out at 1000. I'll change both the double and float GetExpBase to compute this. The doc comment's formula and example numbers must change with it, and so must the worked example in the double index-to-value function, because they currently quote 415.7 and 48.2.

The new base has a consequence the old comment ruled out. When the midpoint is exactly halfway, r = 0.5 gives base = 1, so base − 1 is zero. The scale then divides by zero, and in the inverse, log(base) is zero too. Geometrically the "exponential" has degenerated into a straight line, and that is the right answer for a centred midpoint. So I'll leave GetExpBase as it is, letting the scale be non-finite, and have each caller check for base == 1 and fall back to the linear formula. That covers both index-to-value overloads and both value-to-index overloads. I could clamp or nudge r away from 0.5 inside GetExpBase instead, but that would bend a case that has an exact, simpler answer. Handling it in the callers also keeps the inverse consistent with the forward map.

Exact floating equality on 1 is reasonable here. For r of exactly 0.5, 1/r − 1 is exactly 1 in both float and double, so the square is exactly 1. Midpoints very close to halfway give a base just off 1 and a large scale. The exponential form still evaluates there, though precision degrades, and that is probably acceptable. Midpoints above halfway now give base < 1, a concave curve. The forward and inverse formulas still hold for base between 0 and 1, since log(base) is negative and so is base − 1. Before, that case produced a base between 1 and 4. The existing check still rejects a midpoint on or outside the bounds, so r = 0 and r = 1 never reach the division.

Any stored index values computed with the old curve will map to slightly different values now. That is the intended correction, but callers that persist indices probably deserve a look.

Tests should pin down several things. Index 0.5 must map to the midpoint within tolerance for the defaults and for a midpoint above halfway, in both double and float. Index 0 and 1 must map to the bounds. Value-to-index must invert index-to-value across the range. A midpoint exactly halfway must give exact linear results in both directions. A midpoint on or outside a bound must still throw ArgumentException.